The loaded-devices collection in the composite service is filled by LoadDeviceAsync on a pool thread while the UI thread reads it at the same time. Unsynchronized access can corrupt the collection or throw. It should tolerate concurrent reads and writes from both threads.

Right now m_DevicesLoaded is a plain Dictionary keyed by Tuple<TypeDevice, string> and holding DeviceBo. LoadDeviceAsync writes to it from a pool thread while the UI thread reads it. A plain Dictionary is not safe for a write running alongside a read, so a read during a resize can return wrong results, throw, or in bad cases loop. I'll switch the backing instance to a ConcurrentDictionary. The field stays typed as IDictionary, so every caller keeps compiling unchanged. I'm choosing this over wrapping each access in a lock because the accesses are probably spread across many members, and missing one would leave the race in place.

There is a caveat. The IDictionary members on ConcurrentDictionary make each single operation atomic, but they do not make a sequence atomic. A ContainsKey followed by Add can still race, and Add through the interface throws on a duplicate key. I still need to check the call sites for that kind of check-then-act. Enumeration now runs alongside modification instead of throwing when the collection is modified, though it does not give a moment-in-time view. A test should load devices on a background thread while another thread enumerates and looks up entries, and assert that no exception occurs and that the final contents are correct.